The base grid class has nowhere for a descendant grid to plug in cell editing or column moving. A grid that wants an in-place editor, edit text, edit masks, pick-list or ellipsis styles, column drag-and-drop, timed scrolling or its own sizing hit-test cannot override anything, so ported grid descendants do not compile. The base grid should offer these as overridable hooks with neutral defaults, so descendants can customise them and the plain grid behaves as it does now.

Right now the class ends with a switch that returns by default, and there are no virtual members for a subclass to hook editing or column dragging into. Descendant grids are written against the familiar grid surface. They override CreateEditor, GetEditText/SetEditText, CanEditShow, ColumnMoved, the Begin/Check/EndColumnDrag trio, CalcSizingState and so on. Without base virtuals those overrides have nothing to bind to. I'll add all of them as protected internal virtual so code in the same assembly can call them. TEditStyle, TGridState and TInplaceEdit are being added alongside. The defaults have to be inert. Edit text is empty, the mask is empty, the limit is 0 and the style is esSimple. SetEditText, ColumnMoved, TimedScroll and DefineProperties do nothing. The drag hooks and CanEditAcceptKey/CanEditModify return true. CalcSizingState resets State to gsNormal and Index to -1.

CreateEditor builds a TInplaceEdit owned by the grid and sets its FGrid back-reference so the editor's Grid property works. The editor starts hidden, so creating it does nothing visible. CanEditShow reads the options: goEditing must be set and goRowSelect must not be, since row-select grids should never show an editor. The base grid has no editor of its own, so none of this changes plain-grid behaviour. Tests should pin down that a subclass override of these members is actually reached, that CanEditShow follows those two option flags exactly, and that CreateEditor's Grid points back at the grid.